When the driver leaves the booster car with a direction held, the car keeps getting pushed by that input. The push is also applied per rendered frame, so acceleration changes with frame rate. An abandoned car should get no push, and the push should be frame-rate independent.

Right now Update applies AddForce of movement times speed, doubled when boosted, whenever cantleave is at or below zero and the rotation's z stays between -.8 and .8. It never checks incontrol. The movement vector is set in FixedUpdate, so a direction held at the moment of exit probably stays in movement and keeps pushing a car nobody drives. The force is also added once per rendered frame rather than once per physics step, so a higher frame rate means more total push. The cleanest fix is to gate the force on incontrol alongside cantleave. I also scale it by Time.deltaTime over Time.fixedDeltaTime, so the push per fixed step stays about the same at any frame rate. Moving the force into FixedUpdate is the other option, but it would reshape the update flow more than I want here. The clamp of horizontal speed to ±10 stays as it is.

The test should enter the car, hold right for a while, press e to leave, and read velocity.x. It then presses space, waits, releases right, and asserts the velocity is unchanged and canboost is still true. That last check means the boost input also has to be ignored when not in control. That boost handling is probably elsewhere in this class and still needs a look.